The exit-probe tracker's API is hard to read. Unrelated operations share one overloaded name, A, so bracket lookup, protection-order lookup, close-allocation recording and volume queries all look alike at call sites. The tracker needs descriptive, distinct method names, and every caller in this nested helper needs to use them, so the code stays readable and mistakes are easier to spot.

Today this helper calls Owner.ExitProbeField.A in three places, and the calls mean different things. One takes an order id and an out OrderBracket and reports whether the bracket lookup succeeded. The other two take an order id (J.OrderId or J.EntryOrderId) and return a sequence of exit order ids, which the caller then checks with Any against a cached predicate. Other callers of the tracker use further A overloads for allocated volumes and for recording close allocations. Because of that, overload resolution is the only way to tell the calls apart. I am giving the tracker descriptive names: TryGetLink for the bracket lookup and GetProtectionOrderIds for the exit-order sequence. Elsewhere this also brings in GetAllocatedVolumes, AddCloseAllocation, GetLinksByConid and TryGetEntryIdForClose.

This is a rename, so behaviour must stay the same. The lookup still returns null on a miss. In the FilledVolume <= 0 branch, the result still depends on Any with the predicate, and a positive fill still returns true. The lazily cached predicates (OrderPredicate, FilledOrderPredicate) stay as they are. Every other caller of the old names, including GetBrackets, TryGetBracket and Record, has to move to the new names in the same change or the build breaks. Existing tests covering bracket lookup and exit-order status checks should still pass unchanged. A test that checks the null return when a bracket is missing is worth keeping.